The tree's node types are moving from the old measuring-lab vocabulary to a generic one: customer at the root, then object, property, device. Label printing still asks for the old measuring-device type and for six separate result types (measurings, power supplies, tester, photometer, oscilloscope, polarimeter), so it no longer fits the model. Labels should now be collected for device nodes under the current node only. The old result categories should no longer be part of the printout, and the current node should still get exactly one label when it is itself a device.

Right now `PrepareList` starts with the children of `_controler.CurrentNode` of type `MEASURING_DEVICE` and replaces a null result with an empty list. When `cbOnlyDevices` is unchecked, it then appends the children of six result types in a fixed order, and that order is the label print order. Further down, the current node is added to the list when it is a measuring device and not already in it, so it gets a single label.

The enum is being remapped across the project. Elsewhere the root becomes `Customer`, `BOULE` becomes `Device`, and `SITE` and `FACTORY` become `Property` and `Object`. The six result categories have no place in the new model, so the block that appends them has nothing meaningful left to query. I'm removing it rather than trying to map each old result type onto a new one. I'm not doing a partial mapping either: a guessed mapping would print labels for nodes that are not result nodes at all. Both the device query and the current-node check switch to `itemNode.NodeType.Device`.

After this, `cbOnlyDevices` no longer affects this list, because checked and unchecked both yield devices only. The checkbox probably needs a look: hide it or drop it from the form, otherwise it becomes a control that does nothing. The null-to-empty-list fallback stays. Its comment no longer needs to justify the `AddRange` calls, since they are gone. The later comment about other node types being printed only when child inclusion is off still applies, and I'm keeping it. Other readers of the enum by name also need checking. For example, the table printout builds `prepareTable` plus the member name by reflection, so a `prepareTableDevice` method has to exist there or devices silently drop out. Stored `TRE_ElementType` integers and `DefaultValues` keys that are read by member name are worth verifying too.

A test should cover three things. First, with the checkbox in either state, the list holds only device children of the current node. Second, a null result from `getAllChilds` yields an empty list, not an exception. Third, a current node of type `Device` appears exactly once, whether or not it was already among the returned children.